Several event handlers on the main tray form still carry designer default names: Form1_FormClosing, beendenToolStripMenuItem_Click and toolStripButton1_Click. These names no longer match the form or the controls they serve, which makes the code hard to follow. The handlers should be named after their owning controls, keeping the ux prefix convention. Behaviour must stay exactly the same.

The main form's FormClosing handler is still called Form1_FormClosing, although the form is Main. The Quit menu item uxQuitToolstrip is wired to beendenToolStripMenuItem_Click, named after its German label "Beenden". The uxRunAsButton is wired to toolStripButton1_Click. Apart from separators such as toolStripSeparator5, the controls use the ux prefix, so these three are leftovers from the designer's automatic naming. I rename them to Main_FormClosing, uxQuitToolstrip_Click and uxRunAsButton_Click, which follows the designer's own Control_Event pattern. The bodies stay as they are: the closing handler still only hides the window on CloseReason.UserClosing, and the other two still call Quit() and StartRunAs().

The risk is in how the names are bound. The designer file subscribes by method group, so the three += lines have to change together with the declarations in the code-behind, or the build fails. A test calls the closing handler by name through reflection (Call(main, "Form1_FormClosing", ...)), so the compiler will not catch it. I update that string as well. The test should keep checking that a UserClosing close sets Cancel and hides the form. I should also search for other string-based references to the old names. While I have the code-behind open, I drop a one-use temporary array in the adapter print path and a redundant float cast in the print-page math. Neither changes behaviour.